Callers that need work done on a dispatcher's thread have no single helper that runs the work directly when they are already on that thread and otherwise marshals it there at a given priority and waits. Each caller repeats the access check, and the repeated code is easy to get wrong or to let drift apart. A shared extension method on the dispatcher is wanted.

The extension class already has an `Invoke` overload that takes a dispatcher, a priority, an operation-validity check (`PlatformDispatcher.AsyncOperationAlwaysValid`), an action and a description. It also has `IgnoreAwait` for fire-and-forget operations. Nothing in it short-circuits when the caller is already on the dispatcher's thread. Synchronously invoking onto your own thread at least adds needless queueing and priority handling, and it can deadlock or reorder work, depending on how `Invoke` behaves. So callers probably write `CheckAccess` plus `Invoke` by hand.

I'm adding `InvokeIfNecessary(dispatcher, priority, action, description)`. It calls `action()` inline when `CheckAccess` passes. Otherwise it delegates to the existing `Invoke` with `AsyncOperationAlwaysValid`, so the operation is never cancelled as stale. Reusing `Invoke` keeps the description and any error handling consistent. One edge case: on the same-thread path the priority is ignored, and exceptions propagate directly to the caller. Call sites that hand-roll this check probably still need a look so they can switch over.

Tests should cover two cases. Called on the dispatcher thread, the action runs synchronously before the method returns. Called from another thread, the action runs on the dispatcher thread and the caller blocks until it completes.